When the site from example/start.sh is running, operations that take an array of numbers do not work over it. Posting lCarIds [10001,10002] to GetDettagliVeicoloPerCSV should return those two vehicles, and the same holds for the article details built from lIdsPass. Any client that sends id lists as JSON depends on this.

Today each incoming id list becomes an array of Integer? before it goes into the parameter objects. The article path does this in ParamDirectArticlesByIds2.ArticleId with a query expression, From n In lIdsPass Select CType(CInt(n), Integer?). The vehicle path does it in ParamVehicleByIds2.CarIds with a lambda using CType(CInt(id), Integer?). Both leave Nothing when the list is Nothing. I'm not sure why they are written differently. The CType-to-nullable form leaves the conversion to the compiler, and that probably takes a path that behaves differently on the runtime the site uses. So in both places I'll construct the value directly with New Integer?(CInt(id)) and use the same Select lambda. That gives one explicit form rather than two. The Nothing checks stay, and CInt still fails on a value that is not numeric.

This alone is probably not enough. The request handler also needs a change so that an array argument is written back to JSON and read from that stream, while a missing argument still becomes Nothing. The site tests get a small helper for posting JSON and logging in. VehicleDetailsForCsvOverTheSite should check that the answer reads "10001 1.2 60" and "10002 1.2 16V 80", in that order.